Every setter in our domain business objects signals a value change through a helper called `lh`. The name says nothing about what it does. Anyone reading a setter has to go and look at it to learn that it raises a change notification. It also breaks the usual .NET naming for this pattern, which makes bindings and listeners harder to follow. We want every property setter across the domain objects (services contracts and their items and installments, receipts, RPS batches, sales orders) to use the conventional, self-describing change-notification method. Behaviour must stay exactly the same.

In this contract object, each property setter follows the same shape. It returns early when the incoming value equals the stored one, assigns the backing field, and then calls `lh` with a constant from `jl`, such as `jl.DataContratacao` or `jl.IdEmpresa`. The nested classes further down, probably the contract items and their installments, do the same for `IdContrato`, `IdServico`, `Parcelas`, `IdItem`, `Situacao` and the rest. Functionally this already works. The problem is readability: `lh` is an unclear name, and nothing at the call site says a property-changed notification is being raised.

The fix I want is to call the notification through a method named `OnPropertyChanged`, the name .NET developers expect for this pattern, and keep passing the same `jl` constant. I am deliberately not switching to an argument-less form that picks up the caller's member name. Several setters in the sibling objects notify a property other than the one being set. Setting `DataDeEmissao` also notifies `AnoAgricola`, setting `IdCliente` notifies `Cliente`, and setting `ValorDoDesconto` notifies `ValorTotalLiquido`. Those calls need the name passed explicitly, so keeping the explicit constant everywhere keeps one style. I am also not keeping `lh` as an alias next to the new name. Two names for the same thing would leave the codebase half-migrated and invite new code to keep using the old one.

The work is mechanical, but it has to be complete. This file, the receipt object, `LoteDeRPSBO`, the sales order item in `Domain.Vendas`, and probably more business objects all call `lh`. If the base class no longer offers `lh` under that name, any setter I miss will fail to compile. That is useful here, because the compiler will list every call site I still have to convert. The base class, `BasicBO` or whatever these objects ultimately derive from, needs a look so the method is exposed as `OnPropertyChanged` with the same accessibility and the same behaviour. The XML comment on `LoteDeRPSBO` that mentions `lh` by name also has to be updated so the documentation doesn't drift.

For edge cases, I need to preserve the order of calls wherever a setter raises two notifications and then clears a cached field. Examples are `IdItemDeEstoque` clearing `itemDeEstoque` and `IdLote` clearing `lote`: the notifications come first and the cache is nulled afterwards. I am not changing that order in this work, only the method name. The early-return guards stay untouched. That includes plain `==` for value types, `string.Equals` with ordinal comparison, and `Nullable.Equals` for `DataRecebimento`. So a notification still fires only on a real change.

I also have to watch for accidental collisions. If any derived class or nested class already declares its own member named `OnPropertyChanged`, the calls could resolve to the wrong method or produce a hiding warning. That needs checking across the project, especially in the nested item and installment classes in this file.

Tests should pin down the observable contract rather than the name. Setting a property to a new value should raise exactly one change notification carrying the expected `jl` name, or two for the dependent-property setters, in the same order as before. Setting a property to its current value should raise nothing. For the cached-reference setters, a test should confirm that reading `Cliente` or `ItemDeEstoque` after changing the id reloads the new record rather than returning the stale one.